When a goto command starts a route, the console never says how the route ended. Users, and the route tests that now sleep a fixed time, cannot tell success from failure. The console should report whether pathfinding finished successfully or failed.

Today DoPathfind calls _localizationPort.GotoName or GotoPosition and throws away the response port those calls return, so nothing ever learns whether Localization reached the goal. The tests for an unreachable target like "goto 100 100" can only sleep and hope. I want each started route to tell the console "Pathfinding has finished successfully." or "Pathfinding has failed.". The command object doesn't own a DSS activation context, so instead of waiting there I post each response PortSet to a new PathfindPort. The main service then activates a persistent receiver on it, next to the TimerPort receiver. That receiver activates a one-shot Choice per route.

A CommandResponseType with Success false and a Fault both count as failure, so both print the failure line. A route replaced by a newer goto should still get its own report, because each post gets its own Choice. The type names differ between files: Localization.Proxy.CommandResponseType in the service, Localization.CommandResponseType on the command side. These probably need a look to confirm they resolve to the same type. Tests should wait for the success line after normal routes, and for the failure line instead of the two-second sleep.